The setup-business code no longer builds. DevSetVideoBusiness is declared as a full class in several source files, so the compiler sees duplicate definitions. The references through DeviceDefines, including the ColorAdjustType cases in the video color handler, no longer match the current defines. The video setup handlers should compile again as one class spread across those files, and their behaviour should not change. Until then no device video settings can be built or shipped.

Right now this file declares a plain `public class DevSetVideoBusiness`. Other files in the same namespace declare the same plain class too: the WDR/LED handlers, and the lamp, PIR and snap handlers. Two non-partial declarations of one type is a hard compile error. In the color handler, a switch over `DeviceDefines.ColorAdjustType` picks the value to send. ResetAll gives 0, and Hue, Brightness, Contrast, Saturation and Sharpness each read the matching field of `objVideoColorParam`. Those cases use the long `ColorAdjustType_`-prefixed names, which probably no longer exist on the enum for those five members.

I'll mark every declaration `partial`. Callers keep using `DevSetVideoBusiness.HandleX` unchanged, so I won't merge the files or give each part its own class name. Some sibling files now import `CynoNia.Defines.DeviceDefines` as a namespace. This file qualifies everything as `DeviceDefines.X`, so I'll add a using alias for `DeviceDefines` to keep those qualified names resolving without rewriting every reference. The five color cases move to their short enum names.

ResetAll and Whitebalance keep their prefixed names, and I still need to check them against the enum so the switch compiles in full. With the parts merged into one class, no two files may declare a static member with the same signature. The target of all this is a clean build. A test should check that each ColorAdjustType still maps to the right field of `objVideoColorParam`, and that ResetAll still yields 0.